The persistent menu music goes quiet while a gallery panel is open, which is intended. When the panel closes, though, the music object is re-enabled and the menu theme does not start again. Closing a gallery should bring the menu music back, while the stage select should still remove it.

The test fixture currently builds the menu-music emitter with its StudioEventEmitter set to play on ObjectStart. That hook fires only once in the object's life. When the gallery deactivates the music object and later reactivates it, no new event instance is created. The test only checks that the GameObject is active again, so it cannot tell whether the music is actually playing. The real prefab probably needs the emitter to play on ObjectEnable so that re-enabling restarts it. That still needs a look, along with whatever the emitter does on disable, since the silencing relies on deactivation.

I will switch the fixture's PlayEvent to ObjectEnable so that it matches. I will rename the test to say the music comes back after the gallery closes. Once the panel is hidden, the test should check two things. RuntimeManager.Instances should hold exactly two instances, the original one and one started on re-enable. The newest instance should be Started and not Stopped. The later stage-select part of the test still has to pass, so the music must still go away there.